When a password (or username) contains characters such as &, + or %, the config window posts them raw in its form data, so the server sees a broken or wrong password. The credentials should reach the server intact, so users with such passwords can open the help and settings pages signed in.

Right now the config window's substitution swaps %userid% and %password% straight into the post string from ConfigWindow.LastUsedUsername and LastUsedPassword. A password like p&w+2% therefore splits into a spurious parameter at the ampersand, and the plus and percent get misread when the server decodes the form. The fix is to percent-encode each value with Uri.EscapeDataString before substitution, treating a null as empty. I won't encode the whole assembled string, because the separators and the other fields must stay literal. The balance request in Globals builds its parameters the same way from GeneralSettings.UserName and Password, so it needs the same encoding.

The config window test should use a password like p&w+2% and pin the exact PostData, expecting p%26w%2B2%25 with the other fields unchanged. It should still open the SMS/MMS settings window with that password. The portal test should sign in with an awkward password too.